When a driver edits a tank record on the handheld during the day (for example, a new description, serial number, comment or next-fill date), the end-of-day synch to the iSeries does not carry those edits back to the customer tank file. The office keeps seeing stale tank information, and the local record stays flagged as modified. What is wanted is for the synch to push modified local tank records to the matching iSeries tank row, mark the tank as changed on that side, and clear the local modified flag once the push succeeds.

The synch form, iSeriesSynch, already sends modified invoice data to MIDCOM and then clears ih_modified. It also sends the inspection to U7DIRPT with one column per item. Local tank_master rows carry a tm_modified flag, but nothing in the upload side seems to act on it, so edits made in the truck never reach U7CSTNK. That is probably the gap: the flag gets set and then sits there.

I want the tank push to follow the same shape as the invoice push. Select tank_master rows with tm_modified set, and for each one update the existing U7CSTNK row matched on account and tank sequence (CTCNO/CTSEQ against tm_account/tm_tank). The fields to write are CTTKDS from tm_desc, CTTKSR from tm_serial, CTCMT1 from tm_comment1, CTDTNF from tm_nextfill, and CTTANK set to 'Y' so the office can see the row changed. After that, reset tm_modified to 0. I prefer an update over deleting and reinserting. The iSeries row holds other columns that the handheld does not own, and matching on the key pair keeps those columns intact. CTDTNF needs the date as a yyyyMMdd number, the same format the invoice code uses for XXIVDT. That keeps the two consistent.

There are edge cases. If a modified local tank has no matching iSeries row, the update touches nothing. I still need to decide whether to report that through the UI messages or insert the row, and I will look at how the rest of the synch treats missing keys. Empty comment strings should go over as empty, not null. tm_nextfill may be unset on some rows, so the date conversion has to tolerate that. The flag should only be cleared once the update has run without error, so a failed synch retries next time.

The existing upload test should pin this down. It seeds U7CSTNK with a bare row for account 1001, tank 1, and a modified tank_master row with a new description, serial, comment and next-fill date. After the synch it asserts that the iSeries row reads back exactly "HOUSE TANK NORTH|S-101|Dog in yard|20270115|Y" and that tm_modified is now 0. It also keeps the existing assertions that UI.Messages is empty and that the invoice and inspection results are unchanged.